The local-file 3D camera cannot be reused. After a Disconnect, starting it again fails because its fetch wait handle is gone. Start also fails or sizes the camera wrongly, because the sizing fetch refuses to run while the camera is not yet marked started. Start → Disconnect → Start should work cleanly.

Today Disconnect disposes _fetchResetEvent, so the next Start or fetch uses a disposed handle and probably throws ObjectDisposedException. Instead, I want Disconnect to Reset the event. That keeps it usable and also clears any stale signal left from the last session. Because the call is no longer null-conditional, the event must always exist. So I create it in the parameterless constructor, which is probably the path used for deserialization. I still need to check that the (model, id, folder) constructor chains to it or creates its own event. The sister local-file camera has the same Disconnect bug, so it gets the same treatment.

In Start, ReloadCameraDir does a sizing fetch that checks Started. Until now Started was only set from that call's result, so the fetch could never succeed. I mark the camera started first, then overwrite Started with rst.Success, so a failed reload still leaves it stopped.

Tests should cover a start/disconnect/start cycle followed by a fetch. They should check that Started stays false when the folder has no usable images. They should also check that Disconnect on a parameterless-constructed camera does not throw.